HOTween completion callbacks and tk2d SpriteChanged subscriptions across the rod, barrel, bat, bee, dynamite and candy controllers are wrapped in explicit delegate constructions such as TweenDelegate.TweenCallback and Action<tk2dBaseSprite>. That forces extra using directives and makes simple wiring hard to read. Tidy this so each handler is passed by its method name, with no change in behaviour.

In liveSugarRodControllerB, yukari, asagi and WakeUp each start a position tween and pass the next leg to OnComplete by wrapping it in new TweenDelegate.TweenCallback(...). That wrapper is the only reason the file imports Holoville.HOTween.Core. C# method group conversion produces the same delegate, so I can pass asagi or yukari straight to OnComplete. The ping-pong between endPoint and startPoint, and the timing driven by speed, stay exactly as they are. With the wrapper gone, the Core using is dead, and I drop it.

The one risk is that OnComplete has overloads, for example a parameterised callback variant. Since asagi and yukari take no parameters, the parameterless TweenCallback overload should probably still be the one picked, but I need to confirm that it compiles cleanly. I make the same change in the chocolate rod controller. The SpriteChanged += new Action<tk2dBaseSprite>(...) subscriptions in the other controllers become plain method-group subscriptions, and I remove the using System directives that only existed for Action. A quick play check should show that the rod still moves back and forth forever.